Two things are missing in the main window. First, there is no way to change how the loudspeakers of the mapped room are arranged. The Edit menu offers the reference cursor and the loudspeakers themselves, but not their layout. Second, when the options dialog is confirmed, only a change of metric units is reflected. The room mapping and the cursors' responses stay stale until something else triggers a refresh. I want a layout editor reachable from the Edit menu, and I want confirmed options to refresh the whole display.

Right now Settings_PropertyChanged reacts only to the "MetricUnits" property, by calling UpdateUnitItems. Saving the options copies the edited values into the settings and writes them to disk. As far as I know, nothing announces that any other values changed, so the room view keeps old calculations. I'll have the options save raise a single PropertyChanged with an empty name through a new NotifyAllChanged on Settings. In the main form I treat the empty name as "anything may have changed" and respond by updating the unit items, calling RoomWindow.m_RoomView.InvalidateCalculations(), and re-running WatchedRoom_Changed(watchedRoom, null) so the cursors' responses are shown again. Raising one event per property would mean listing every setting and recalculating several times. An empty name follows the usual PropertyChanged convention. The existing "MetricUnits" branch stays, so a direct unit change still works on its own.

For the layout, I add an "Edit > Loudspeaker layout..." item. It opens a small modal form with a PropertyGrid bound to Project.Mapping.SpeakerArrangement and a Close button that acts as both accept and cancel. The grid edits the object live, so there is nothing to copy back. After the dialog closes I call ArrangeLoudspeakers() and then CoverageChanged("SpeakerArrangement") so the coverage is recalculated. This runs however the dialog was dismissed, which is acceptable because the edits are already applied. A dedicated form class would be overkill for one object.

Separately, RoomView.Bounds gets renamed to FloorBounds, and its callers need updating. A test should confirm three things. Confirming the options triggers exactly one empty-name notification. That notification leads to recalculation. Closing the layout dialog rearranges the loudspeakers.